Nullable-reference warnings come from the IxdabexApp view model. Its `_status` field is declared non-nullable but is never given a value at construction. Callers also have to pass a SHA-256 value even when a catalog entry has none. The class should build without these warnings, and apps with no checksum should be easy to create.

IxdabexApp is a primary-constructor ObservableObject. Its catalog fields are fixed at construction, and only the install state (`_isWorking`, `_progress`, `_status`) changes afterwards. `_status` is typed as non-nullable `string`, but nothing in the constructor sets it, so it starts out null. The compiler probably flags it as an uninitialized non-nullable field, and the generated `Status` property falsely claims it is never null. I could initialise it to an empty string, but "no status yet" really means null. Making it `string?` states that honestly, and the UI binding can show null as blank. Any code that reads `Status` and assumes a non-null value needs a look.

`sha256` is already `string?`. Giving it a default of null lets callers building entries without a checksum leave it out. It is the last parameter, so the default is legal and existing positional calls still compile. A test should check that an app built without sha256 reports it as null and that `Status` starts out null.